Value comparison is broken for several element types in the XML package processor. An AppIconElement never equals anything, not even itself, so lookups in collections never find it. Its hash code also ignores the value. Two other element classes throw NullReferenceException from Equals when their Desc or Commad text is null, when they should simply compare. I want these elements to compare by value, with hashing that agrees with equality. A null text field should compare as a normal value instead of crashing.

Right now AppIconElement.Equals returns false unconditionally, and GetHashCode falls back to the reference hash from base. That means Contains, IndexOf or dictionary lookups can never match an AppIconElement by value, and even obj.Equals(obj) is false, which breaks the reflexivity that collections assume. I'll make Equals cast the argument with "as", return false if the argument isn't an AppIconElement, and otherwise compare the AppIcon values. GetHashCode has to change along with it. It will return AppIcon's hash, or 0 when AppIcon is null, so that equal elements land in the same bucket.

The other two classes already compare by value, but they call Desc.Equals and Commad.Equals on this instance's own field. A null field on the left therefore throws instead of comparing. The static System.Object.Equals handles null on either side: two nulls are equal, and null against a value is not. That is the natural fix, and it's better than adding null checks inline. I leave the Id and UserContext comparisons as they are. The comment about reading o.userContext through the field still holds, so it stays.

I'm not touching GetHashCode in those two classes here. It probably deserves a check later to see whether it is consistent with their Equals. Tests should pin down several cases. AppIconElement should be equal to itself, and two instances with the same AppIcon should be equal and hash the same. The AppIcon comparison must also work when AppIcon is null. Equals with null or a different type should return false. For the other two classes, a null Desc or Commad should no longer throw, and two nulls with matching Id should compare equal.